When a level's monster or boss bundle fails to download, the level bundle that was already loaded stays in memory, because the error path has nothing to unload. A failed level load should release everything it took, including the level bundle, so repeated failures do not leak memory.

Right now `Loaded` receives the level bundle and reads the `LevelDescriptor` from its `mainAsset`. It then starts downloads for every name in `monsterNames` concatenated with `bossNames`. Per its summary, it stores the monster bundles only after all downloads succeed, and any failure goes to `LoadError`. The level bundle itself is never kept in a field, so if a monster download fails, `LoadError` has no reference to it and cannot unload it. I'll assign `_levelBundle` first thing in `Loaded`, before anything can fail, and update the summary to say the level bundle is stored at once.

`LoadError` probably needs to check `_levelBundle` for null, unload it, and then clear the field so a second error can't unload it twice. The field declaration and any other teardown path still need a look. A test should force one monster download to fail and check that the level bundle gets unloaded.